When a form's style-type conditional actions are re-applied, for example on re-render, the code re-fires the whole "all conditions met changed" path. That path can run every then/else action, not only the style ones. Separately, the branch that adds missing target trait data to a record runs even when no storage is available. Re-applying styles should only re-apply styles, and the missing-trait step should run only when there is storage.

In the style re-application block, when a form's condition metadata has Style actions in ThenActions and ConditionsRequirementMet is true, the code calls OnAllConditionsMetChanged(true). The else case does the same with false. That handler is the general entry point for a state change. It probably executes every action in the relevant list, so a pass that only means to restore styling can re-trigger value changes or other side effects. I would rather loop over only the Style-typed actions in the matching list and call ExecuteStyleAction for each. The existing guard that checks for Length > 0 and an Any over Style types stays, so the loop never runs for lists without styles. I should confirm that ExecuteStyleAction is reachable from this call site and that skipping OnAllConditionsMetChanged does not skip bookkeeping this path relies on.

In the action execution path, when no targetTraitDatas exist, the code logs and then adds trait data to the record. That assumes _storage is present, which probably is not always true for forms built without storage. I'll also require _storage to be non-null. Then the whole block, including its debug log, is skipped when _storage is null, rather than failing. Tests should check that re-applying styles does not execute non-style then/else actions. They should also check that an action with missing trait data and null _storage does not throw and does not add data.